The rotating ad banner misbehaves in three ways. It can stop cycling through its images even though several ads are loaded and the interval has passed. Tapping an ad whose link uses https does nothing; only http links open. And when the same image name arrives twice, whether from a download and the local cache or repeated in the config, loading throws and the panel never starts. I want the banner to keep rotating once it is showing ads, to open https links as well as http ones, and to tolerate repeated image names without failing.

In the update loop, once the interval has passed and isAdView is set, the next-image step only runs when `active` is also true. That step advances curIdx, wraps it to 0 past the last entry of bannerData.adImg, swaps the texture if that entry's flag in bannerData.active is set, and resets startTime. If `active` is false, probably from some earlier state the banner passed through, startTime is never reset and the banner stays on one image for good. The per-entry check on bannerData.active[curIdx] already decides whether a texture is shown, so I am dropping the outer gate on `active` rather than chasing down where that flag gets cleared. Inactive entries are still skipped for display, and the index still advances.

OnAdLinkClick checks only for "http://", so https links fall through and never reach Application.OpenURL. I am accepting either scheme. The existing url.Length check stays as it is.

Both image callbacks, the download one and ResGetFileImage, call Hashtable.Add, which throws on a duplicate key. The comment above it says this outright. Assigning through the indexer overwrites instead, so the newest texture for a name wins. Each successful load still adds one to the shared cnt, and the panel starts once cnt reaches adImg.Count. A name listed twice in adImg probably still reaches that count, but I should check that a download and a cache hit for the same image do not start it too early. The Parser and ScrollBanner changes that skip or stop on unreadable local files go along with this.

Tests should cover three things: rotation still advances when `active` is false, an https link opens, and loading the same image name twice does not throw and keeps the later texture.